Two spots in the test setup are hard to follow. The startup loop treats any response, even an error, as success. The dialog-finding code looks for a private field by an odd name. Future maintainers should see why without digging into Mono internals or guessing.

The test starts the server with `mono`, then tries up to 100 times to request the server root and close the response. A reader may think an error response means failure. But getting any response at all, even an error, proves the server is listening, and that is all the loop needs before the tests go on. A short comment at the loop header says this. Then nobody "fixes" it by demanding a success status.

In the dialog-finding code, the test walks `Application.OpenForms` and reflects on the non-public instance field `msgbox_text`. It keeps only forms where that field exists, the form is visible, and `DialogResult` is still `None`. The name makes sense only if you know Mono's message box keeps its text there. A one-line comment above the `GetField` call records that. Behavior stays exactly the same, so no test changes are needed.